On the delivery note form, goods and quantities typed into the item grid do not reliably reach the note's items before it is saved. A saved note can then lack lines or values. Entered item values should be kept as they are entered, also on Mono.

The form sets up dataGridView2 through Dizajn.Podaci, which maps its columns to the item data. It then hooks its own handlers for CellEndEdit, CellValueChanged, CellFormatting and DataError. No step makes sure that a value typed into a cell is written into the bound item row. Probably the value stays in the grid until the binding commits on its own terms, which varies by runtime. Saving with toolStripButton2 can then miss an edit that is still pending. I would rather not add a separate commit call at each save point in this form. I plan to hand that job to a shared helper in Dizajn, likely called UpisujUStavke, and wire it to the grid during setup. That gives one place for the behaviour, and other document forms can reuse it.

I register it right after the form's CellEndEdit handler and before CellValueChanged. That way the form's end-of-edit logic, such as filling in goods from idRoba, runs first. The pushed value can then raise CellValueChanged and trigger recalculation as usual. Other pieces must fit with this. NovaStavka should get the header binding source, and a new header needs a placeholder idZaglavlje of 0. Then the new lines follow the stored id through the cascading relation. The save path must accept ZaFakturu as either a long or an int. A test should build a note with two items, save it, and check the stored idRoba and Kolicina per line and the resulting stock.